The shared measure-type and device-version enums have been renamed to clearer names, but the central blood-pressure panel still refers to the old central left/right measure modes and the old central device value. It no longer builds against the library, and any stale value it sets would stop matching what the averaging code switches on. The panel needs to use the renamed values everywhere: when choosing the arm, laying out columns, filling result rows, setting button text and enabling the routine options. Its behaviour for the central recorder and the HAC device should stay exactly as it is.

Today this control compares AppManager.programSetting.DeviceVer, or the currentDeviceName argument, against ProgramSetting.DeviceVerEnum.BP_9800A. It uses that check to size columns, rebuild headers, set the rb_central text, decide whether to add the three central values (CBP, cDia, CPP) to a row, and decide whether EnableCentralPanel may re-enable the 2+1 and 3-times options. It also writes MeasureTypesEnum.Central_Left and Central_Right into AppManager.CurrentMeasureMode when the central radio buttons change, and it switches on those same values when it builds average and single-reading rows.

The cause is the library rename. The measure types are now Central_LArm and Central_RArm, and the central device value is Central_Recoder. The averaging code in the library now checks that both the reading's MeasureType and the CurrentMeasureMode argument are Central_LArm or Central_RArm, and that the device is Central_Recoder. This control is one that sets CurrentMeasureMode, so it has to produce exactly those values, or the left and right central averages will never be computed.

I am going to replace each reference with its new name and change nothing else. I could add the old names back as aliases with the same underlying values. That would let this file build untouched, but every value would then have two names. Because the averaging code depends on MeasureType and CurrentMeasureMode agreeing, a second name is a likely source of the very mismatch this work is meant to remove. So I am updating the call sites instead. BP_9800A_HAC is not renamed, so the else-if that compares against it stays as it is. I assume Central_Recoder is the value that corresponds to the old BP_9800A, which fits how the library uses it for central averaging, but I should check the enum's definition to be sure. The other controls map Ver3 to Central_Recoder as well, which suggests the old values were combined, and that is worth a look.

Several comments still say "BP_9800A", for example the ones about rebuilding headers and about EnableCentralPanel leaving 2+1 and 3-times alone. I should update them to the new name so they do not point at a value that no longer exists. The logic itself does not change. The width divisor still matches the column count from ChangeCentralColumnHeader. The "Er" check still blanks all three central fields, and other device versions still pad the row with empty cells.

Outside this file, every other user of these enums has to move in step: the ABI control, the averaging and error-count code, and anything that saves or loads the values. If the enums are stored as text or as numbers in settings or in data files, a rename or reordering could change how older saved data is read back. That needs checking, but it is outside this control.

A test should cover these cases. Checking rb_centralLeft or rb_centralRight sets CurrentMeasureMode to Central_LArm or Central_RArm. With DeviceVer set to Central_Recoder, a single reading for each arm adds the five basic values followed by the three central values, and a CBP containing "Er" turns the central cells into the failure form. For the average row, the values that the control sets still lead the library to fill in Avg_L_CBP or Avg_R_CBP. Finally, EnableCentralPanel(true) leaves rb_central2Plus1 unchanged under Central_Recoder but enables it for other versions.